The AutoScroll coroutine in Makeupslime has its ScrollRect parameter misspelled as "srollRect". The same typo appears in several other scene scripts, and ToySquishScript has a "hight" field. These misspellings make the code harder to read and search. Behaviour should stay exactly the same.

In Makeupslime, AutoScroll takes a ScrollRect named srollRect. It waits 0.5 seconds, prints "L", then advances a timer by Time.deltaTime / duration each frame until the timer reaches 1. Each frame it lerps both horizontalNormalizedPosition and verticalNormalizedPosition from startPosition to endPosition. The problem is only the misspelled name. MixingFlavour, jellyscript, ShapesSlime, horsecomplete and Toppinghallowen have copies of the same coroutine with the same typo, and ToySquishScript spells its height field as "hight". I'll fix them all together so the codebase stays consistent.

I'm keeping this to a plain local rename. Moving the duplicated coroutines into one shared helper would be a bigger structural change, and I want nothing here beyond spelling. Callers pass the scroll rect by position, so nothing outside the method changes. The risk is missing a use of the old name inside a method body, which would stop the build. So the check is that everything compiles and the scroll animation looks unchanged.